On the Android build, the Twint beacon path does not work without real hardware. The app already runs against simulated card-reader access, but beacons have no simulated device ports to open. They are also initialised with an empty configuration. Beacons should start against simulated ports with a defined operating parameter, so the Twint flow can be exercised on Android.

Today the Droid AppSetup registers SimulatedAccessFactory as IAccessFactory and registers Beacons as IBeacons. Nothing is registered for IDeviceAccessFactory or IDeviceAccessMonitor, which the Twint device access layer probably resolves to find and watch beacon ports. So Beacons probably cannot open anything, or the container fails to resolve it. I'll register SimulatedBeaconPorts from the Twint stubs as a single instance exposed as both IDeviceAccessFactory and IDeviceAccessMonitor. One object then hands out ports and reports their availability, and the two views cannot disagree, which two separate registrations would allow. This needs the DeviceAccess contract and Twint factory namespaces imported.

Separately, the terminal service calls beacons.InitAsync with a fresh default BeaconConfiguration. That leaves OperatingParameter unset. I'll use a shared static configuration with OperatingParameter "01" instead; the value is fixed, so one instance is enough. I still need to check whether other platform setups need the same port registration. A test should resolve IBeacons from the Droid container. It should then check that init and open go through the simulated ports with that operating parameter.